The object dump printed by the test harness reports position, rotation, active state, sprite or graphic alpha, joints and text. It says nothing about an object's CanvasGroup fade. UI elements that fade through a CanvasGroup, such as the sacrifice illustration, look the same in the output whether they are visible or faded out. The dump should report the group's alpha so these fades can be checked.

The dump method builds one line per object. It gets an alpha suffix from a SpriteRenderer, or from a Graphic when there is no sprite, and a joints suffix from the Joint2D components. A CanvasGroup's alpha multiplies everything under it, so a fully opaque Image whose group sits at 0 still prints as opaque. The SacrificeIllu is set up with a CanvasGroup alpha of 0 next to its Image. That element has just been moved beside the dialogue rather than under it, because the dialogue's own group has already faded when the illustration shows. I want to be able to see that fade in the output.

I could fold the group alpha into the existing alpha value. That would hide which component holds the value, so I'll print a separate "group alpha" field after the graphic alpha. When there is no CanvasGroup the field is an empty string, so the lines for all other objects stay the same. This only reads the object's own group, not its parents' groups. A test should check that the illustration's group alpha moves off 0 when it appears.